Several scene test classes each keep their own copies of the same setup: a save in which the daily reward is collected and the notification popup has been seen, a frame-stepping wait loop, the front-character lookup, and the carousel turning. The copies have drifted. One waits with a 30-second default, one has no default, and one turns the carousel with an unbounded loop or a single hard-coded "Left" press. These should live in one shared place so that every test behaves the same way.

Today MenuTests privately defines Front and Turn, and builds its quiet-menu save inline. AfterDeathTests and HazardTests each carry their own WaitUntil, and they disagree on whether there is a default timeout. RunTest, RestTests and the character tests repeat the same SavedGame lambda that sets isCollected and HasSeenNotifPopup. The StylishPig test loops on "Right" with no bound. The BadPig test clicks "Left" once and trusts that the pig is then in front.

I'll move these into the SceneTest base as protected statics: a quiet-menu save that takes an optional edit, WaitUntil with a required seconds argument, Front, and Turn. Making the timeout required means callers such as HazardTests must pass 30f explicitly. Turn keeps its cap of 4 "Right" clicks and asserts the front type at the end, so a wrong carousel position fails clearly instead of hanging. The BadPig test then goes through Turn instead of assuming the character sits one step to the left. RunTest's Swipe can reuse WaitUntil as well, and it splits out an immediate SwipeNow for the hazard tests. Existing assertions, such as LaunchTests expecting FarmPig in front, should pass unchanged.